The camera's turn about the vertical axis is worked out from its rotation quaternion in two separate places. The demo program has a helper that formats it as a string, and the camera test has its own local copy of the same formula. These can drift apart, and neither can be reused elsewhere. I want the level model itself to report how far its camera is turned, in degrees. Both the printout and the test should read that one value.

Right now the program's Play method prints the camera's yaw through a static Yaw(Transform) helper. It returns 2·atan2(rotation.y, rotation.w) converted to degrees and already formatted with "F1". The test in GameTests defines a local Yaw() closure over level.Camera.transform with the identical expression, but returns a double so it can take differences between steps. The two copies exist only because nothing on Level<TFinish> exposes the angle. I'll add a read-only CameraTurn property on Level<TFinish>, next to Music, that returns the raw double, and drop the helper. Returning a string from a shared member would be wrong because the test needs arithmetic. So formatting moves to the call sites as {level.CameraTurn:F1}, which gives the same one-decimal output the helper produced.

The formula only holds for a rotation that is purely about y, which is what the camera does here. If x or z components ever appear it stops being an exact yaw, and that limit belongs in the summary only loosely as "turn about y". Atan2 also wraps, but the test steps are tiny (±0.2 degrees), so that isn't a concern. In the test, the closure and the local camera variable go away, so the identity-rotation assertion must read level.Camera.transform.rotation directly. The existing assertions already pin down the per-step turn of 0.2 and −0.2 degrees through the new property, so no new test is needed beyond that switch.